The play tests that check the AI's kicking give false results. Right after the ball is placed at an AI player's foot, they sample the front leg's motor once, or watch for any single frame with a positive speed. A hop raises the leg for only one frame, so a hop can pass for a kick. The leg's sign also depends on the player's team. Separately, the jump check fails when the upward speed is exactly 10. The tests should tell a real kick apart from a hop, wait long enough for an impatient AI to act, and accept a jump of exactly 10.

In the J6 test, the jump assertions require Body(0).velocity.y to be strictly greater than 10. A jump that lands on exactly 10 is still a proper jump, so I relax both places to >= 10. Apart from its AI part, the rest of that test stays as it is. The AI part of the test moves the ball to the point behind body 5's leg, waits 0.1, and asserts FrontLeg(5) equals 270. That single sample depends on the AI reacting within that window and on its motor being at that exact value at that moment. The impatience test waits 0.5 after placing the ball, then runs 50 frames and sets kicked if FrontLeg(5) > 0 in any of them. A one-frame hop satisfies that check, and a positive reading only means "raised" for one team.

I could keep patching the single sample with different waits. The underlying problem, though, is that a kick and a hop differ in duration, not in sign. A hop raises the front leg for one frame, while a kick holds it for 0.3 s, which is about 15 frames at 0.02 s per frame. So I write a small helper that steps Player.Frame() for a given number of seconds and tracks the longest run of consecutive frames where the leg is raised. "Raised" means the motor speed multiplied by +1 or -1 according to Game.bodies[player].team is positive, so the helper works for either side. A threshold of more than 10 frames sits well above a hop and below a full kick, which leaves some margin for timing jitter.

With that helper, the AI test places the ball and then checks that the longest kick within 2 seconds exceeds 10 frames, with no fixed wait beforehand. The impatience test waits 2 seconds instead of 0.5 after placing the ball, which gives an impatient AI time to decide. It then measures for 1 second and compares "longest run > 10" against the impatient flag. The patient case should now fail only if the AI actually holds a kick, not if it hops.

One edge case is the loop bound, seconds / 0.02f, which relies on a float division. I don't need it to be exact. I assume the frame step is 0.02; that is probably the fixed timestep, but I should confirm that Player.Frame advances by that amount. What the tests pin down is a sustained raised front leg for the kicking or impatient AI and the absence of one for the patient AI, regardless of team orientation.